The host only offers three passenger kinds: Doctor, Mechanic and Teacher. That is too few to test act 2's end, where delivering six surviving passengers should unlock its achievement. Six distinct named passengers are needed, each with a reward and an identity.

Right now PassengerPrefabs holds three entries. Each is built by PassengerPrefab from a name, a PassangerReward (money, item type, amount) and a PassangerIdentity. The new achievement test saves six passengers at act 2's last station and expects all six to show "Alive" in the results. It names them Doctor, Mechanic, Teacher, Nurse, Driver and Student. Saved passengers are probably matched to prefabs by name, so the three missing names need prefabs that look the same way. I'll add Nurse, Driver and Student next to the existing ones, in the same form. Their rewards use the item types already in use (MedKit, Food, PistolAmmo) with modest amounts, and the identities are mixed.

Placing six passengers in a row at 2 units apart stretches the line. The spawning code elsewhere tightens that spacing to 1.5, which probably keeps them all in view. The test should pin that screen 9 lists six "Alive" passengers, that AchAct2AllPassengers is set, and that no exception appears.